Two test suites each hand-roll the same "hold a finger on the joystick above its centre" sequence. ControlTests writes it inline twice. NewGamesTests keeps its own private helper. The zone coordinates and the touch loop are duplicated, so they can drift apart. Both suites should share one way of pushing the stick for a given time.

In ControlTests, the player-walking test builds a point at (70, 110), above the centre of the pad's (20, 20, 100, 100) zone. It sends a Began touch there, then sends Stationary touches every Stage.Frame for one second. After OnEndGame it repeats the whole sequence. NewGamesTests has a private static Push(stage, seconds) that does the same thing. Copies like these are where a change to the scene's joystick zone gets missed. The obvious fix is to move that helper onto Stage as an instance method, Push(float seconds), with the zone described in its doc comment. Stage already owns Touch and Frame, so it is the natural home. Both suites then call stage.Push.

Here I replace both inline blocks with stage.Push(1). The loop bound and the point stay exactly as before, so the assertions still hold. One second of walking gives z near 0.08 with x near 0. After OnEndGame the position is unchanged and IsFingerDown is false. NewGamesTests drops its private helper and calls stage.Push for 4.5 and 2 seconds.